Enemy code in this project refers to trigger timings, knockdown animation modes and difficulty levels under a mix of names that no longer agree with one another. The same "fire when the action starts" timing appears as OnStart, Normal, OnAction, OnPerformAction and OnActionBegin depending on the caller. These stale references need to line up with the current shared definitions so the project builds again. Gameplay must not change: the block effect, the knockdown animation timing and the chance of a health drop on the killing hit (10% on the normal difficulty, 5% otherwise) should behave exactly as they do today.

In this part of EnemyBrain, the code references enum members whose definitions are being reorganized. The block reaction calls NamedActionData.CreateAllActionEffects with ActionEffectData.TriggerTime.OnStart. Three knockdown branches compare knockdownData.animType against KnockdownAnimationData.AnimationType.Speed to choose between height-scaled playback and apex-timed playback. The killing-hit health drop compares GlobalVariables.Difficulty against GlobalVariables.GameDifficulty.Normal. Once the shared enums are consolidated, these references stop resolving.

This is a naming problem, not a logic problem. Callers across the enemy and hero brains each grew their own alias for the same moment, "when the action effect starts". I'm collapsing all of them onto TriggerTime.Start. For the block, OnStart maps onto Start with no ambiguity. The knockdown mode becomes the standalone KnockdownAnimType, and I only change the qualifier, so the Speed path still computes animBaseSpeed plus animSpeedPerHeight times the height. Difficulty now lives in a general GameOption enum. There, the old Normal tier corresponds to Medium, and elsewhere Easy becomes Low.

I could add compatibility aliases to the enums instead of touching call sites. I'd rather not. Keeping several names for one value is exactly what made this confusing. Duplicate enum values also make serialized fields and inspector dropdowns ambiguous. Renaming at each call site keeps one vocabulary.

The Medium mapping is the piece I need to get right. If Normal doesn't line up with Medium, the drop rate quietly changes for every difficulty without any compile error. The comment states 10% on Normal and 5% otherwise, and I keep the 0.10f and 0.05f literals untouched. I should also confirm that the underlying integer values of the trigger-time and animation-type enums still match what serialized assets store. A reordering would silently remap saved data even though the code compiles. Other call sites need the same sweep: the assassin leader's spin and rush effects, Arthal's chargeup, the hero's block-broken and perfect-block effects, and the landing effects in the other EnemyBrain partial. Each of them needs its trigger time moved to Start so nothing still points at a removed member.

A test should pin down the behavior at each renamed site. Blocking a hit should still spawn the "block" effect on blockEffectTarget, or on animatedObject when the target is null. A knockdown set to Speed mode should still start DelayedPlayKnockdownAnimation with the height-scaled speed. On Medium difficulty, killing hits should drop health chunks at roughly 10%, against roughly 5% on other settings. Loading existing prefabs and checking that their stored trigger times and animation modes come out as the same logical values would catch any shift in enum values.